The total-remaining-duration calculation throws a missing-key error when the default clip name or a queued clip name has different capitalization from how the clip is stored. Clips are already looked up case-insensitively elsewhere. Separately, advancing the queue can loop forever when every queued name fails to resolve to a clip. Both should work without crashing or hanging.

The queue-advancing code already looks names up in clipsByName with ToLower(), so the dictionary is probably keyed by lowercase names. The duration getter indexes clipsByName directly with defaultClipName and animationQueue[i] as given, so any name with capitals throws. I'll lowercase both lookups there to match. I'm keeping the indexer rather than switching to TryGetValue: a name that truly doesn't exist should still surface as an error rather than quietly shrinking the total.

In the while (!success) loop, the lookup indexes animationQueue[0]. The failure branch probably drops names that don't resolve, so a queue of only bad names either empties and then fails on [0], or spins forever. Adding animationQueue.Count > 0 to the condition ends the loop once the queue is exhausted. Tests should cover a mixed-case default or queued name producing the correct total, and a queue of only unknown names ending without an exception or a hang.